The table-drawing code places every piece of DBText (the title, the three column headers and the three value cells in each row) through a helper called `Catalog2`. The name gives no hint of what the helper does, so reading the table builder, or the other drawing routines that use it, means jumping to its definition each time. We want these call sites to name the helper after its job, which is setting a text entity's position. Nothing about the drawn output should change: same positions, same text and same heights.

Right now the cut/fill table builder makes one text entity per title, header and cell. It sets `Justify` from a resource constant and builds a `Point3d` in UCS terms from `columnWidth`, `rowHeight`, the column spans, `headerRows` and the row `index`. It then calls `Catalog2.Place(entity, position.TransformBy(ucs))` before assigning `TextString` and `Height` and adding the entity to `entities`. There are seven such calls: one for the title, one for each of the three headers, and one for each of the three cells inside the per-record loop. The gradient legend code uses the same class through a sibling method, `Catalog2.PlaceText`, for its title and its start and end labels.

The need is readability, not a defect. `Catalog2` says nothing about what it does, and in the same pass its neighbours are also getting descriptive names: `XenonBeacon` becomes a document-database getter, `Hawthorn` an object-id resolver, `SentinelSixtyFive` a text-style factory, `SingletonHolder0087` a layer adder. Leaving `Catalog2` in place would keep one opaque name in the middle of call chains that otherwise read plainly. What the helper actually does is put a DBText at a world point, so I'm calling the class `DbTextPositionSetter` and updating every reference.

I'm renaming the class only and keeping the member names `Place` and `PlaceText`. Both exist today and both have callers. Merging them into one method, or renaming them too, is tempting because they look like the same operation. But I'd have to confirm in the class body that they really behave the same, and that is a separate change with its own risk. I'm also not replacing the helper with a direct assignment to the text's position property. The helper may do more than set one property, probably something tied to the alignment point when `Justify` is not the default, and I'd rather not inline logic I haven't re-checked. A pure rename keeps the risk near zero.

Every argument stays exactly as it is. That includes the `TransformBy(ucs)` conversion, which the comment says happens here, with the polylines passed through the same matrix before the final insert. The order of placing, then setting `TextString`, then setting `Height` also stays the same. The value cells still round with `Math.Round` and format with `value.ToString()` under the current culture, as the existing comment describes. I'm not touching that behaviour, even though it makes the output locale-dependent.

Other places have to change with this. Every other file that references `Catalog2` needs updating, including the legend routine's `PlaceText` calls, and the class declaration itself has to be renamed. I'll search the whole project for the old identifier so nothing is left behind. The other renames in this sweep (`ObjectIdResolver`, `TextStyleDataFactory`, `DatabaseLayerAdder`, `DocumentDatabaseGetter`, `TransactionObjectOpener` and the rest) are done the same way. The build is the main check, since a missed reference won't compile.

For tests, I'd like something that draws the table for a small fixed set of records under a non-identity UCS. It should assert the world positions, text strings and heights of the title, the three headers and each row's three cells. The same run before and after the rename should produce identical entities. A matching check on the legend's title and value labels would cover the `PlaceText` path. A project-wide search confirming that `Catalog2` no longer appears finishes the job.